The "Better than X%" figure shown after a round can go down when the player scores higher. Near some bracket edges, one more point gives a lower percentage than the score just below it. The odd-one-out game and the other game share this flaw. A higher score should never show a lower "better than" value, and the figure should rise smoothly through every bracket.

Today `GetStats` sorts the score into brackets of Max: below Max/10, then Max/4, Max/2, 3·Max/4, and up to Max. Above the first bracket, each one scales the score from zero against the bracket's upper edge (for example Score/(Max/4)·50, then Score/(Max/2)·75). Each bracket therefore starts well below where the previous one ended. With Max 35, score 3 gives about 25.7 but score 5 gives only 28.6. Score 8 gives about 45.7 and score 9 drops to about 38.6. I keep the bracket bounds and the first bracket's formula. Inside each later bracket I interpolate from the percent at its lower edge to the percent at its upper edge: 30 to 50, 50 to 75, 75 to 95, and 95 to 98 at Max. The values meet at every boundary, so the curve cannot go down. The Score > Max branch that follows still handles the cap. Score is an int but Max is a float, so the subtractions stay in floating point.

`LevelController.GetStats` has the same formula with Max 65, so it needs the same fix. Its doc comment example should change too, and so should the one here. The tests with fixed expected values for both games need new numbers, including the one that checks "Better than" after a round of 5. I also want a test that runs every score from 0 to just past Max for both games and asserts the shown percent never goes down.